The mapping from RAMI layer names to matrix diagram type names is hardcoded in this class, while the same viewpoint and matrix type lists also live in the shared constants. The two copies can drift apart. The layer-to-matrix lookup should come from the one shared definition.

Today `_diagMatrixType` is a literal dictionary of six entries, running from "Business Layer" mapped to "RAMIBusinessLayerMatrix" through to "Asset Layer" mapped to "RAMIAssetLayerMatrix". Right next to it, `_matrixTypeClearname` already reads from `RAMIConstants.RAMIMatrixTypeClearNames`. That means the matrix type names exist in two places, and a rename or an added layer in the constants would quietly break this lookup. I plan to build the dictionary by pairing `RAMIConstants.RAMIViewpoints` with the keys of `RAMIMatrixTypeClearNames` using Zip, then ToDictionary.

This pairing is purely positional. It silently depends on both collections listing the layers in the same order. Zip also truncates to the shorter of the two, so a missing entry on one side just drops a layer instead of failing. Enumerating Dictionary keys follows insertion order in practice, but that order is not guaranteed, so I should still check how `RAMIMatrixTypeClearNames` is declared. I also need to confirm that `RAMIViewpoints` holds exactly the layer-name strings the old literal used. ToDictionary will throw on a duplicate viewpoint name. A test should assert that the resulting map equals the six old pairs exactly.